The station tests have their own way of starting the app, and it is tied to one order: sign in, build the app, then navigate. So a test cannot set up a listener's stations, recent plays or saved settings first and then have the app open at a given page, the way a user's phone launches it. Genre detail, All Stations and shuffle settings all need that. The startup and UI-thread plumbing should be shared with the other test areas, so the station tests keep only station-specific helpers and each new scenario reads as a short user story.

Today StationsApp.Start does everything at once. It makes sure the radio service is running, sets a static on ViewModelBase through reflection, sets the background audio agent type, signs the client in, deletes the listener's recent-stations file, clears App.MainVm, App.AllStationsVm and App.Cache, and then constructs a new Ixmezo.App on the UI thread. Then On<T> posts a function to the dispatcher and waits up to twenty seconds on a TaskCompletionSource. Go navigates the root frame and polls for the view model. Stop closes the background player, terminates the application through On, and asserts that the dispatcher saw no unhandled exception.

The trouble is that signing in and launching are fused. The main page test has to start the app, then create stations and record plays, then navigate to the main page. That works, but it is not how the app starts on a phone, and the page never loads with the data already in place. The tests I want next need a clean split. The genre test opens straight at /Views/Genre.xaml. The All Stations test seeds three stations, a recent one and a playing one before the main page exists. The shuffle test clears SessionHelper.Settings.ShuffleStations before launch and needs the signed-in email to look the user up on the server. None of that fits a Start that builds the app itself.

The plumbing of service, agent type, app statics and dispatcher calls is not specific to stations. Other test areas need it too. So instead of growing StationsApp, I am moving onto the shared AppDriver in Ixmezo.Tests.App: AppDriver.SignIn, AppDriver.Start(page), AppDriver.Ui and AppDriver.Close. StationsApp keeps only what the station and search tests add. SignIn calls AppDriver.SignIn and then deletes the UserId + "_RecentStations" file. That delete has to come after sign-in, because the user id is only known then. The comment about the service counting listeners from one in each run stays with it. Start<TVm>(page) launches through the driver and waits for that page's view model. Go stays for in-app navigation, now through AppDriver.Ui. I could have kept On as a thin wrapper, but two names for the same dispatcher call would drift, so Until and everything else call AppDriver.Ui directly.

I am adding two small helpers the new tests keep repeating. NewStation wraps StationCreateStationUsingMusicToken through RadioClient.Ok. Run executes a page command on the UI thread, because commands touch bound collections and must not run on the test thread. Until keeps its rule unchanged: a null result or a false bool means keep polling.

Stop still closes BackgroundAudioPlayer.Instance and still asserts Dispatcher.UnhandledException is null, but it ends the app through AppDriver.Close instead of calling Application.Current.Terminate itself. The driver then owns the app's lifetime in both directions. The summary comment no longer claims it mirrors the user leaving the app, because it just ends play and the app. The existing main page test has to follow. It calls SignIn and NewStation, seeds its plays and media library, and then calls Start<MainViewModel> instead of Go. Its Dispose should also clear MediaLibrary.OnPhone under its lock, so artists from one test do not show up in the next test that starts the app.

The tests should pin down that a page opened with data already seeded shows it. The main page should show recent stations newest first, with genres, library and shuffle station loaded. All Stations should sort by date and by name, mark the playing station, and delete a pinned station from the list, the service, the recents and Start. A genre's station played from genre detail should become the listener's own station. Shuffle settings should save only the checked stations, and the shuffle station should play.